When equipment is uploaded to the community library, then deleted locally while someone else edits it in the community copy, a later download-then-upload does not settle the conflict cleanly. The local deletion should win on upload: the equipment and its inputs should be gone from the community database. Otherwise stale rows linger and the two libraries drift apart.

Today the library sync calls SynchronizeAll with ConflictDirective.RecordConflict and always passes two conflict databases. One is GlobalEquipmentConflicts.db beside the local library. The other is "<community>Conflicts.db" beside the community file. So each side records conflicts regardless of direction. In the delete-here, edit-there case, the download probably keeps the edited community row as a recorded conflict. The following upload then does not carry the local deletion through. I want a conflict kept once, beside the library whose row the sync deletes, which is the side the direction writes. So I pass a null local conflicts connection on Export and a null remote one on Import, and switch to WriteConflictTables. I still need to confirm that no synced table needs both sides under that directive, and that SynchronizeAll accepts a null here.

The test should pin this down end to end. It uploads, notes the EquipmentGUID of "Acme<tag> Unit 1", and deletes it locally. It then switches to the community server, edits that unit's description there, and saves. Then it downloads and uploads. It asserts the unit is absent from the browse grid. It also opens the community file through a new esConnectionElement, loads InputsCollection, and checks that no input still has FKEquip equal to that id. That way orphaned ports are caught as well as the equipment row.